Several plugin test classes each repeat the same block of code to check a plugin's help. Each block reads the embedded .rtz resource and calls the plugin's own DecompressString through reflection. The copies differ in small ways, which makes them easy to get out of step. I want one shared way in the test host to get a plugin's help RTF, so each test states only the effect and the resource name.

Right now the Gradient, Premultiply Alpha, Paste Alpha, Mismatch Eraser, From Clipboard and NormalMapPlus tests each open the manifest resource stream with a StreamReader and read it to the end. They then call the static DecompressString method by reflection. Some look it up on the effect's runtime type. Others look it up by name on a plugin type in the assembly, using names like "PasteAlphaEffect.PasteAlphaEffectPlugin". Every one needs System.IO, and most also need System.Reflection.

I'll add a static helper on TestHost beside Render. It takes the effect and the resource name and returns the decompressed string. Looking the method up on effect.GetType() covers every case without hard-coding type names. That probably works because CreateEffect returns the plugin class itself, so it needs a check. A missing resource would fail as an ArgumentNullException from the StreamReader and a missing method as a null reference, which is acceptable for a test. The callers drop their unused usings, and their StartsWith and EndsWith RTF assertions stay as they are.